Startup is slow when the host maps application commands to their implementing types. For each command row, it rescans every type in the file's assembly and reads attributes again. This cost grows with commands × types. I want the same command-to-type mapping built without repeating that reflection work for every command.

For each file from GetApplicationFiles, the current loop loads the assembly. Then, for every row from GetApplicationCommands, it walks assembly.GetTypes() and reads CommandCodeAttribute on each type. When the code matches and the type implements ICommand, it stores the type in commandTypes under the CommandGuid. The attribute lookup runs once per type per command, which is wasteful. I plan to scan the assembly once per file into a dictionary from code to type, filtered the same way. Each command then becomes a single TryGetValue. This is simpler than caching attribute results or breaking out of the inner loop early. Breaking early would also change which type wins when codes are duplicated.

Behaviour should stay the same. String equality and the default dictionary comparer are both ordinal. If two types share a code, the later one in GetTypes order still wins, because the dictionary entry is overwritten just as commandTypes was. Commands with no matching type are still skipped. One difference: GetTypes now runs even for a file with no commands. If an assembly's GetTypes throws, that deserves a look. A test should confirm that commandTypes holds the same guid-to-type pairs as before, including duplicate codes and unknown codes.